The sync dispatch code that drives the FrozrXL fan and the HyperX Predator memory passes bare numbers as lighting modes: 1, 4, 2 and 8 for the fan, and 9, 3, 6 and 5 for the memory. A reader cannot tell which effect each number selects without opening the device classes. That makes it easy to pick the wrong effect or miss a mismatch. Each of these calls should name the effect it requests, such as static, breathing, flashing or rainbow. The devices must receive exactly the same values and behave exactly as they do today.

Several branches of the sync dispatcher handle the FrozrXL fan and the HyperX Predator DRAM. In the static, breathing, flashing and rainbow branches, each one checks IsConnected_FrozrXL or IsConnected_HyperX_Pradator and then calls the device with a literal mode. For the fan the calls are Device_FanXL.SetColor with 1 (static, speed arguments 10, 4, 0), 4 (breathing), 2 (flashing, 10, 9, 0) and 8 (rainbow, colour 0, 0, 0). For the memory the calls are Device_Pradator.SetCustomMode with 9, 3 and 6, plus SetDefaultMode(5) for rainbow. The static case appears twice, in two separate branches, with identical calls.

Nothing is functionally broken. The problem is that the meaning of these numbers lives only in the device classes. The Predator class's switch already lists the styles in a comment: 2 Marquee, 3 Breathing, 6 Flashing, 7 DualFlashing, 8 Meteor, 9 Static, and 1, 4 and 5 as the cases that only write the colour. That confirms my literals map to Static, Breathing, Flashing and Rainbow. I am also converting that switch to use Enum_Styles members, so the dispatcher should speak the same names. For the fan, the CPU_FAN.FrozrXL area probably has a mode enum on PelravelFan_0x1FC9_Sync. I still need to confirm that its Static, Breathing, Flashing and Rainbow members are exactly 1, 4, 2 and 8. Otherwise this cleanup would silently change what the fan does.

I could define local constants in the dispatcher or add named wrapper methods on each device class. Both would duplicate knowledge the device classes already own. Casting the existing enums at the call site keeps a single source of truth and leaves the device APIs untouched. SetColor's first parameter is probably a byte, so the fan value needs a byte cast. SetCustomMode and SetDefaultMode take int, so the Predator values need an int cast. I will write fully qualified names, Device.CPU_FAN.FrozrXL.PelravelFan_0x1FC9_Sync.mode and Device.DRAM.HyperX_Pradator.HyperX_Pradator.Enum_Styles. The latter repeats the class name inside the same-named namespace, and the full path avoids ambiguity with that namespace. It is verbose, but unambiguous.

There are edge cases to respect. The rainbow branches differ in shape. The fan still goes through SetColor with zero colour, and the Predator goes through SetDefaultMode rather than SetCustomMode. I keep both shapes exactly, changing only the mode argument. Rainbow (5) falls outside the Predator's special-register switch, so it only writes colour there. That behaviour must stay the same, and it will as long as the enum value is 5. The speed and extra arguments to SetColor (10, 4, 0 and 10, 9, 0) stay literal. They are not part of this concern, and I do not know of names for them.

The rest of the batch applies the same idea elsewhere. The Predator switch moves to Enum_Styles cases, GK50LP uses DataLength_RW and remoteControlMode, MB_Z390 uses Enum_OLED_HWMonitorOffset.Enum_Maximum, and GM70 uses its C_METHOD_ON and C_MTHD_LED constants. Nothing else in this file needs to change. If the fan's mode enum does not already exist or is not accessible from this namespace, I will have to look at that first.

A test should pin the exact bytes and ints reaching each device for each sync mode. That means 1, 4, 2, 8 for the fan and 9, 3, 6 for SetCustomMode, with 5 for SetDefaultMode. A table asserting each enum member's numeric value would also catch anyone reordering the enums later. Without hardware, this is probably best done against a fake device, or at least through a compile check plus an assertion on the enum values.